AnimatedSprite lets outside code know only when an animation ends, not when its displayed frame advances. Gameplay code that needs to react on a specific frame, such as playing a footstep sound or spawning a hit effect, cannot hook in. Callers also want a simpler way to register an animation made of one static frame.

In the update loop, AnimatedSprite advances m_index while the timer allows. Each step sets m_frame from animation.Frames and either continues, or wraps m_index to 0 when Loop is true. The only outward notification is the m_animationEnd callback passed to the constructor, which probably fires in the non-looping branch. Nothing reports intermediate frames. I will add a public event carrying the animation name and the new index. I prefer an event to another constructor callback because several listeners can subscribe later without changing how the sprite is built. I will raise it right after m_frame is updated, both on a normal advance and on a loop wrap (index 0). That way a listener always sees the current state. It reports the index into Frames, not the sheet frame number, which is what frame-specific triggers key on.

I also want an AddAnimation(name, frame) overload that wraps the frame in an array and relies on the existing defaults. A test should check the event fires once per step, fires with index 0 on a loop wrap, and carries the right name.